The menu scripts are cluttered with redundant casts: `this` cast to `UnityEngine.Component` to reach `gameObject`, literals wrapped in `(int)`, `(float)` or `(uint)`, and colours written as decimal integers. This makes the tween code hard to read and review. The goal is cleaner code with identical behaviour.

In Lightning.Blink the tween chain reaches the object through `((UnityEngine.Component)this).gameObject`, twice. Since Lightning derives from MenuMonoBehaviour, `this.gameObject` probably resolves to the same member with no cast, so the cast only adds noise. The timing values (delay, 1.4 over 0.1 s, back to 1 over 0.4 s with EaseOutElastic) and the AnimateAndThen callback wiring have to stay exactly as they are. I'm only shortening the receiver expression, not restructuring the delegate or the adapter.

The same cleanup applies elsewhere. In BottomUp and Header, the colour literals become hex, for example 4890791 becomes 0x4AA0A7, and I need to check each conversion carefully. Numeric casts on arguments that implicitly convert, such as int to float or long, can go. Checked increments become plain increments. That last one removes overflow checking, but the counter never exceeds 5, so it cannot matter. There is no new behaviour to test. A quick check that Blink still scales up, then springs back, and that the colours look unchanged is enough.